The `Others_Click` handler's braces are indented out of step with the rest of the class. The comment above `Declare_Click` reads "宣战" ("declare war"), which doesn't describe what the button does. Tidy both so the file reads consistently, with no change in behaviour.

In `Others_Click`, the opening and closing braces are pushed far to the right of the method signature. The body itself just hides or shows `del` depending on whether `tri` is checked. The mismatch makes the method look as if it sits at a different nesting level. I'm re-aligning the braces with the signature and leaving the statements alone. The comment on `Declare_Click` calls it the "宣战" button. The handler works with `tri`, `lpoint`, `rpoint` and `point`, so "声明" ("declare/statement") fits better than "declare war". That avoids misleading the next reader.

This is part of a wider cleanup alongside the drawing and button-highlighting code, which is being simplified (`0 - 1` to `-1`, named brushes instead of parsing hex colours). Nothing here changes logic, so there is no new behaviour to test. A build plus a quick click of the Others and Declare buttons should show they behave exactly as before.